In GuncellemeService, the variable that holds the cache-busted surum.json request address is named `kokSaat`, which says nothing about what it holds. It should get a name that describes it as the request address. Other files are getting the same kind of naming cleanup, and behaviour must not change.

Right now the update check builds a UriBuilder from JsonAdresi(adres). It puts a query of "t=" plus the current UtcNow.Ticks on it so no cache returns an old copy, and passes the Uri to Http.GetStringAsync under a 20-second cancellation. The builder lives in a variable called `kokSaat`. The name is unclear and does not describe what the value is, so anyone reading the code has to stop and work out its purpose from how it is used. I'm renaming it to `istekAdresi`, "request address", because that is exactly what it is. This matches the other renames going on, such as `var` becoming `dosyaVar` and `gv/id/@if` becoming full words.

This is a purely local rename. The variable is used twice: where it is declared and in the GetStringAsync call. Nothing outside the method sees it. The query string, the timeout, the BOM trimming and the deserialization all stay the same. No new test is needed. Any existing test for the update fetch should still pass, and the request URL should still carry the t= timestamp.